Several identifiers in the Upgrade download code are misspelled. In this file the async result local is called asynResult, and in the FTP downloader the credential parameter and field are spelled credetial and _credetial. The spelling should be corrected so the code reads cleanly and is easier to search and maintain, with no change in download behaviour.

This file has two download paths built the same way. Each calls BeginGetResponse on the request and waits on the result's AsyncWaitHandle for up to Config.ConnectTimeOutMS. If IsCompleted is true, it calls EndGetResponse and reads the response into a buffer of BUFFERSIZE bytes. In both blocks the local holding that result is named asynResult, a misspelling of asyncResult. FtpFileDownloader has the same local name, and its credential parameter and field are spelled credetial and _credetial. The task is a spelling cleanup across these files. It makes no logic change, so I keep the wait, the IsCompleted check and the buffer handling exactly as they are.

Renaming the locals here is safe because they are scoped to each method. I have to rename every use: the declaration, the WaitOne call, the IsCompleted check and the EndGetResponse argument. Otherwise the build fails. The FTP constructor parameter is different because C# allows named arguments. Any caller that passes credetial: by name would break, so I will search the project for that before renaming. No new behaviour needs testing. A clean build, plus the existing download paths still working, is enough.